The hero only ever stands idle. Moving along the floor plays no running animation and makes no footstep sound. Running should animate and sound on grass floors, and an attack started mid-run must still fire. This should hold for every hero class, not only the melee one.

Right now the lance hero in WorldHeroClasses builds its own RuntimeAnimatorController with just an "idle" state. Its atk_1 is reachable only from idle, through the Attack1 trigger, and it returns to idle on exit. The melee setup in WorldCombat builds the same idle base separately. A running state has to exist in both, so I'm moving the base into a shared WorldCombat.Controller(). That base holds idle, a looping run_1, a Walking bool, and the idle↔run_1 transitions. Patching each class on its own would only duplicate that setup again.

The edge case is that once the hero can sit in run_1, an attack transition that starts only from idle would swallow Attack1 while running. So I add the run_1→atk_1 transition here and the matching one in the melee chain. atk_1 still exits back to idle, and the Walking transitions move it on to run_1 if the hero keeps moving. Footsteps and grass-tagged floors are a separate job in WorldHeroParts. The movement test should assert that running on the floor plays the "GrassStep" clip.